When a session entry carries GPS data (flag bit 0x20 clear), the parser skips past it by a hard-coded 8 bytes, in two separate parsing paths. Skipping should follow the defined packed GPS record length, so later fields stay correctly aligned.

In both parsing paths, when `(sessionEntry.m_flags & 0x20) == 0`, the code calls `UnPuckGpsData(sessionEntry.Data, tmpOffset)` to fill `sessionEntry.GpsPoint`. It then moves `tmpOffset` forward by the literal 8. That number repeats the size of the packed GPS record. If it differs from what `UnPuckGpsData` actually reads, every field after the GPS block is read at the wrong offset. The two copies could also drift apart. I'd rather use the named length, `c_gpsDataLen`, which I expect is already the project's single definition of that record size. I still need to confirm that its value equals the number of bytes `UnPuckGpsData` reads.

The `else` branches, which handle entries without GPS, stay as they are. Both occurrences have to change together, since they duplicate the same logic.

A test should build an entry with bit 0x20 clear and known values after the GPS block. It should check that those values decode correctly through both paths. A second case with the flag set should show that nothing changed there.